In the icons view of the file list, Page Up and Page Down only scroll the list. The selected tile stays where it was. These keys should move the selection and focus by a page of tiles, the way the arrow keys already move it one tile at a time, so keyboard users can jump through long folders.

In the window's key handler, a plain Page Up or Page Down on FilesIcons falls through to the list's scroll viewer, which scrolls the view and leaves the selection alone. The arrow keys already move from the focused tile through the panel's own navigation. The tile panel, a VirtualizingTilePanel, probably knows how far a page of rows reaches, so I'll ask IconPanel as an INavigableContainer for the control in the NavigationDirection.PageUp or PageDown direction, starting from the focused element. I won't compute page offsets here. Then I set SelectedIndex from the container and focus that tile directionally.

I only do this with no modifiers, so Shift and Ctrl combinations keep their current behaviour. I always mark the event handled, so the scroll viewer doesn't scroll as well. When the panel returns no control, for example at the edge, nothing moves. I also need to check that nothing earlier in the handler already catches these keys. The test extends the typing case: after the selection lands a row below, Page Down must move it past that index, and the newly selected tile must be shown on screen.